Two page behaviours need tests to hold them. First, the "导出Excel" export should send only the grid data. It must not carry the page's form markup or the __VIEWSTATE field. Second, renaming a teacher inline in GridView1 should change only the name, not the teacher's SUR_GROUP. The rename, re-query and delete flow should keep working when the group is left alone.

The export test checks the application/ms-excel media type and that the "x" + U row is in the body. It says nothing about what else the page renders, so a stray form or __VIEWSTATE could slip into the file. That would probably break the spreadsheet or clutter it. I'll assert that the response contains neither "<form" nor "__VIEWSTATE". Those are simple markers that fail at once if the page's form is rendered into the output again. The export code itself still needs a look to confirm it renders only the grid.

The teacher test edits the row by posting both a new name in $mDate and "1" for the row's $DropDownListJXJ. It then expects SUR_GROUP to be 1 and searches under group 1. Now I want that edit to post only the name. The assertion should show "副教授" + U with SUR_GROUP still 32768, the group the row was found under. The follow-up search must use DropDownListGroup "32768" to find the row again. The last step, posting an empty $mDate, still deletes the teacher, and the count check stays as it is. Whether the page still has a DropDownListJXJ in that row, and what it saves if one is posted, probably needs checking against the page.